When a component's UpdateItems refuses a config change by throwing, SetItems still leaves the changed items in the config. The component then disagrees with the control panel, which keeps the config it had. A refused change should leave the config exactly as it was before the call.

SetItems pulls the component's PluginConfig out of its private "config" field and applies the requested items. It keeps a snapshot of the previous config as "old" and hands the changed names to UpdateItems by reflection, passing old as well when the method takes two parameters. If UpdateItems throws, the exception comes out of the call, but the config has already been changed. The control panel treats the change as refused, so the two sides stay out of step.

I'll wrap the invoke in a try/catch. On failure it copies old.map back into config.map through SetMap, then rethrows, so the caller still sees the TargetInvocationException that wraps the original exception. Restoring in place keeps the same config object the component holds. This probably depends on old being a separate copy rather than the same map, which needs a check. A test should make UpdateItems throw for both signatures and assert that the map matches its earlier state.